When I look at an object and press E, the full-screen inspect view opens, but pressing E again while still looking at it does not close it: the view closes and reopens in the same frame, so the player is stuck unless they turn away first. The second press should close the view even when the crosshair stays on the object. Also, the F1/F2 sensitivity limits should be checked against the same components whose values are changed, so vertical sensitivity stays within the intended range of 1 to 16.

In Update, the E handler that closes the inspect view runs before the raycast. It sets objectDisplay to false. Later in the same frame the raycast handles the "Objects" tag and, because objectDisplay is false again, it takes the hit object's mainTexture and sets objectDisplay back to true. The existing comment admits this: the close only holds when the ray is not on an Objects-tagged collider. That is the usual case while inspecting, so the view just reopens. I don't want to move the close after the raycast or restructure the input flow. A local bool for this frame, objectClosed, is the smallest fix. It is set only when this E press actually closed the view, and the Objects branch opens only when objectDisplay is false and objectClosed is false. Because it is local, the next E press opens normally.

The sensitivity keys have a separate mismatch. F1 and F2 change sensitivityX on the player's MouseLook and sensitivityY on the main camera's MouseLook. The guard, though, reads sensitivityY from the player, a value this code never changes. So the floor of 1 and ceiling of 16 are not really enforced on the camera's Y value. I'll read sensitivityY from maincam in both guards so each check matches the value being changed.

The inspect test should open the view on the photo with E. Then a second E, still aimed at the photo, must leave no photo texture on screen. A third E should bring the view back, and E while aimed at the tyrant should not show the photo. I'll update the comments near the close handler and the Objects branch to match, since they currently describe the reopen as expected behaviour.